The fade code in UIFloatingStoreExclamationMark casts `img` and `locAltText` to `Graphic` every time it reads or writes their color. That makes the alpha-fade logic harder to read. The fade should stay exactly as it works today, just written plainly. This is part of a wider tidy-up of redundant casts and temporaries.

In two places the fade callback either fades `img` or, when `locAltText` is set, fades `locAltText`. It does this by setting the graphic's color to its current color with alpha `f`. Each access is wrapped as `((Graphic)img).color` and `((Graphic)locAltText).color`. These casts are probably redundant, since both fields are likely declared as `Graphic` subclasses that expose `color` directly. That should still be checked against the field declarations before I drop the casts. If either field were typed as something else, the cast would be doing real work. If a subclass hid `color` with its own member, removing the cast would change which member is used.

The fix is just to read and write `img.color` and `locAltText.color` directly in both branches. The null check on `locAltText` and the `additionalImage` handling stay as they are. Behaviour should not change, so there is nothing new to test beyond checking that the fade still compiles and animates alpha the same way in both code paths.